After the robot's PickAndDrop succeeds, the wafer tracking for the arms goes wrong when the right arm is used. The opposite arm's record should be updated from the target position, but the right arm's own record gets updated instead. Wafer records must follow the real arms on both code paths, so later picks, drops and reported wafer info stay correct.

In both success branches, the code first calls UpdateResetWaferInfo(sPosition, sPickArm, …). It then calls it again with the opposite arm and sPosition as the second argument. That opposite arm comes from a ternary that gives "RightArm" when sPickArm is "LeftArm" and otherwise returns sPickArm itself. So with the right arm, the second call hands the right arm back where the left arm is meant, and the right arm's wafer record is touched a second time. I fix both copies the same way, so the else case gives "LeftArm". The arm names are the only two values compared here, so a plain either-or is enough.

A test should run PickAndDrop with each arm on both robot types, then check GetWaferInfo for the position and for both arms. The new robot tests with the simulated JEL and Hiwin robots look like the place for this. Other places that build the opposite arm name should probably be checked for the same mistake.